This form and frmOD_SB_Declare each have their own copy of the logic that fetches the taxpayer's report-period header (OD_BB_BSY) and creates it when it is missing. Two copies can drift apart, so one form might create headers differently from the other. Both forms should get and create headers the same way, from one shared implementation.

Today this form's GetBsy looks up OD_BB_BSY by NSRSBH, BDH and strSQ. If nothing is found, it builds a new header with LRSJ set to now, JZSJ and QSSJ empty, and SFGSJY set to 1. It then adds that header and reads it back. frmOD_SB_Declare has a GetBsy with the same signature, and its comment says it also creates the header on first use and reads it back. Keeping two copies is the problem. I'll make the frmOD_SB_Declare version static. That works because it only uses BLLInstance and PublicInfo, not any form state. This form's GetBsy then just passes its arguments through to it.

I'm keeping the public GetBsy on this form, not deleting it, so existing callers here don't change. Before I delegate, I still need to check what fields frmOD_SB_Declare sets on a new record. If it doesn't set JZSJ, QSSJ and SFGSJY the same way, headers created from this form will now get different values. I also need to check that callers of frmOD_SB_Declare.GetBsy still compile once it is static. A test should call GetBsy for a missing period and check the stored fields. It should also check that a second call returns the existing row and does not insert a duplicate.